DataFromMenuScript, like several neighbouring scripts, packs statements onto single lines and puts if bodies on the same line without braces. This breaks the project's usual brace-per-block style and makes the code harder to read, diff and step through. It should follow that style, with behaviour unchanged.

DataFromMenuScript does three small things. Awake stores the singleton in s. ResetStuff clears newgame, multi and load, empties savefilename and zeroes multiHostPos. SetLoad sets load to true when asked, and toggles loadScreen when one is assigned. All of it is crammed into one-liners, and the ifs have no braces. That makes breakpoints awkward and invites a later edit to slip a second statement under an if by mistake. The same pattern appears in syncScript, itemPlaceRemoveScript, kaposztaleves and others, so I'm treating this as one formatting sweep. Along the way, parameters in some of those files get the underscore prefix.

I'm only reformatting, not restructuring. SetLoad(false) must still leave load untouched and only hide the screen. The loadScreen null check stays, and the order of the ResetStuff assignments stays as it is. A test should pin down that SetLoad(false) does not clear load, that SetLoad(true) sets it, and that ResetStuff returns every field to its default.